Local variables that hold a fetched component carry a "g" prefix, as in gAnimal, gTorpedo, gRock, gRockShard and gBtSelect. The same prefix seems to be used for longer-lived references such as gEnemyManager and gSoundMachine. This makes it hard to tell short-lived locals from those references when reading the throw logic and similar loops. The locals should get plain, descriptive names, and behaviour must stay exactly the same.

In the throw-selection loop of CS_Animal, each candidate from gEnemyManager.animalList is fetched into a local called gAnimal. Its raw and column values decide whether canThrow stays true, and if it does, ThrowCommand(pThrowNext, theTwirlNum) is called on it. The "g" prefix also appears on gEnemyManager, which is not declared in that loop and looks like a longer-lived reference. So gAnimal reads as if it were more than a temporary. I'll rename it to animal. That name fits the CS_Animal type and, as far as I can tell, doesn't clash with anything else in the method, though I'll check for a field or parameter already called animal before settling on it. The same cleanup applies to gTorpedo, gRock and gRockShard in CS_TorpedoManager and to gBtSelect and gStageSelectContentRecttransform in CS_GUI_Title. The last one becomes contentRect, which is also shorter.

This is a rename only. Every comparison stays as it is: raw == 1, raw <= 3, raw == 4 and raw == 5, and the column bounds. The pDamaging short-circuit and the re++ counter are unchanged too. I am deliberately not restructuring the branch ladder here, so the review stays trivial. No test should change. Any existing check that the same animals get a throw command for given raw/column positions should pass unchanged. A successful compile confirms that every use was renamed.